The network discovery tests only call the business layer directly: they ask NetworksGridManager to scan a site and check the networks that come back. Nothing checks the discovery wizard as a user runs it on the served site. That path goes through the start page, the first step, the waiting page and the results grid, then saves. A break in page flow, postback handling or the final save would go unnoticed. I want a test that drives the wizard end to end with no network ticked. It should confirm the save lands on the saved-message page and opens exactly one new network configuration, and it should leave the database as it found it.

Today the discovery tests in this class exercise NetworksGridManager.Instance.ScanSite against a scan object and assert on the returned NetworksGridSiteDTO. That pins down the scanning logic but skips the ASP.NET pages that wrap it. The user-facing flow goes from Networks_Discover.aspx to Networks_Discover_01.aspx, pressing Next, waiting on Networks_Discover_011.aspx until the site redirects to Networks_Discover_02.aspx, and then Save on the grid. None of those postbacks, or the redirect to the saved message, is covered.

I'll use the WebSite helper the other web tests use. It logs in, issues GETs, and POSTs with an event target. The Next button posts as ctl00$ToolbarArea$ToolBar1$ilbNext with an empty form, so no network is ticked. The scan runs asynchronously, so I poll the waiting page. I sleep 500 ms between GETs and try up to 60 times, stopping as soon as site.Url ends in "_02.aspx". Then I post ilbGridSave and assert the path ends with /Settings/Networks_SavedMessage.aspx. If polling runs out without reaching the grid, the save post or that assertion should fail, which is what I want.

To judge the save, I record MAX(IDNetConfig) from VirtualConfHist and MAX(ID) from LoggingData before starting, using COALESCE to 0 for empty tables. Afterwards I assert that exactly one VirtualConfHist row exists above the recorded config id. The finally block deletes every VirtualConfHist row above the recorded config id and every LoggingData row above the recorded log id. That keeps other tests, and reruns, from seeing this test's configuration or log entries even when an assertion fails partway. Matching the existing test in this class, where an empty scan returns no networks, I expect the save still to open a new configuration for the site's existing networks.

This needs new usings: System.Collections.Generic for the form dictionary, System.Data.SqlClient for parameters, System.Threading for Sleep, plus Ixvoto.Tests.Renvora and Ixvoto.Tests.Web for RenvoraDatabase and WebSite. Whether the class already has the service running through a fixture the site depends on still needs a look.